Turning dynamic lighting on or off for all devices should also work for a device whose registry key does not yet hold the setting. Nothing currently guarantees that the value gets created there, so a regression could silently skip such devices.

Registry_Tool_Fun.Set_Dynamic_Light_Reg_Status_All takes a vid/pid fragment, a value and a value name, and is meant to write that value both at the lighting root and under every matching device key. The existing tests probably seed each device key with the value already present. That means a version that only updates existing values would still pass. The case I care about is a fresh device key created by Windows before the setting has ever been written. No production code needs to change for this. I only want the behaviour pinned down.

In the test, I create an empty subkey under Devices named hid#vid_048d&pid_5711&mi_01, with no values inside it. Then I call the switch-all method with 1 and "AmbientLightingEnabled". I assert, through the file's Value helper, that the root value ("") and that device key both read 1 afterwards. Using an mi_01 interface suffix also checks that the vid/pid fragment matches the device as a substring, not as an exact key name.